The backend tests do not yet pin down several cleanup and permission behaviours. Deleting a download should remove its uploaded picture and thumbnail, but never another site file its fields happen to name. Deleting a platform or tag should drop only that entry from a download's lists. Reparenting and deleting categories must not touch a category whose id merely starts with the same digits, such as 11 against 1. An editor adding a download comment must not mark it checked or pass it off as someone else's. I want regression tests that catch any slip here.

The existing download test uploads a picture and a thumbnail and checks that the files exist, but it stops there. It never deletes the download, so nothing checks that those files are removed. It also never checks the reverse: that a delete leaves alone a file the download doesn't own. I'll delete the download and assert both uploaded paths are gone. Then I'll write a plain /readme.txt into the site, add a download whose Picture and Thumbnail both name it, delete that download, and assert the file still exists.

For platforms and tags, the current test deletes the rows themselves and checks the lists are empty. It never looks at a download that refers to them. I'll add a download "Two" with two platforms and two tags. Its pipe-delimited name and page-id lists mix the real platform id with a plain "linux" slug, and one tag page id differs from its tag name. Then I'll delete the platform and the remaining tag. The assertion on fields P1894_1_64, P1894_1_189 and P1894_1_193 expects "|Linux| |linux| |open|". The deleted entries must go, the others must survive intact, and the lists the form allows to be empty stay empty. That catches a match that runs on the wrong list or misses the surrounding pipes.

The category case is about the dotted edge path. After eleven categories, one created under category 11 has an edge starting "0.11". That string begins with category 1's "0.1". So I'll move category 1 under 2, delete 2, and assert "Under eleven" is still listed. A naive prefix test on the edge would wrongly move or delete it. This needs a new test, ReparentingLeavesCategoriesWithLongerIdsAlone. I'll also assert that the ids come out as 1 to 11, because the test depends on that numbering.

For comments, I'll use GuestBookTests.SignInEditor to sign in an editor who has only DownloadComment:Add and DownloadComment:List. A raw site.Call that sends IsChecked=true should get 403. A normal Add that supplies Creator "admin" and the admin's CreatorID should be stored with creator "editor". I'm assuming Call runs as the session now signed in, which I should confirm in the helper. Whether the backend passes all four checks today still needs a run. If one fails, the fix belongs in the backend, not here.